The static initializer hook and serialization parameters in BioImageResource have unclear names (`it`, `objectoutputstream`, `objectinputstream`) that differ from the other resource classes. They should follow the same readable, consistent naming as their siblings, so the resource package is easier to read and maintain.

Right now BioImageResource has an empty public static method `it()`, marked NoInlining and SpecialName, which works as the class's static-initializer hook. Its private writeObject and readObject take `objectoutputstream` and `objectinputstream` and pass them to `base.resourceWriteObject` and `base.resourceReadObject`. The sibling resources (UserProfileResource, FolderResource, AlbumImageResource, PageResource) are getting the same cleanup. Their hooks move to one shared initializer name, and their stream parameters become `stream`, so this class should match. I am only renaming. Nothing about behaviour changes, and the delegation to the base routines stays as it is, so the stream layout still matches the base class.

Here I declare the renamed hook with `new`. The base class probably declares a static method of the same name, and I want the hiding to be explicit so the compiler does not warn. I still need to check how the base declares it. Anything that calls `it()` by name, for example through reflection or generated glue, also needs a look. A test should round-trip a BioImageResource through serialization and confirm it comes back equal.